The test scene for the main menu has no component on its collection button and no scrolling background. Because of this, tests cannot check that the button shows owned/total comic counts. They also cannot check that the background's slices get textured and that mirrored strips appear while the camera zooms to a dropping crate. The scene should include both.

The test scene builder currently creates CollectionButton as a plain button and wires Scroller without any background. Whatever the menu code does for the collection count or the background slices therefore has nothing to act on in tests. I want the button to carry a CollectionScreenButton, so its BoundedText children can be read. The tests expect "4" and "24" for an onboarded player. I also want a MainMenuBackground under Root whose m_Slices holds one MeshRenderer on a "BackgroundSlices" transform, set on the Scroller's m_Background. Building this through the existing Add, Set and Renderer helpers keeps it consistent with the rest of the scene, and is better than special-casing it in each test.

The crate-drop test should find "BackgroundSlices" by name under Root. It should check for three children, each with a non-null mainTexture, while zooming, and for a single child once the interactive state begins. The collection test should check the two counts. Whether the button's texts exist as children still needs a look.